Opening the customer system-parts view for a certificate whose specification has no system definition throws an exception. The screen should still load in that case and list every system part configured for the device model, each shown as having no specification entry.

The system parts list is built by taking the configured parts from PSCRSettings.GetSystemParts for the device model and group-joining them by Name against the specification's SystemDefinition?.SystemParts. A left-outer-join pattern follows: SelectMany over parts.DefaultIfEmpty(), then a Select that branches on whether Specification is null. The trouble is the null-conditional. When SystemDefinition is null, the inner sequence handed to GroupJoin is null, and LINQ throws ArgumentNullException instead of yielding groups with no matches.

I'll coalesce that inner sequence to Enumerable.Empty<SystemPartBase>(). Every setting part then gets an empty group, DefaultIfEmpty produces a single null, and the existing null-specification branch handles it. That reuses the unmatched path instead of adding a separate early-out that duplicates the projection. A test should cover a certificate with a null SystemDefinition: it should produce one view model per configured part, each with a null specification, and no exception.